The keypad key names used across the handheld UI need to be brought in line with the key set the device layer now exposes. Today the discharge data-collection view reacts to `KeypadKey.Open` and `KeypadKey.Delete` for opening and deleting a station. Its menu buttons that have no shortcut pass `KeypadKey.None`. The intended keys are now `Select`, `Backspace` and `Undefined`. Opening a station should happen on the Select key and deleting a station on Backspace. Buttons without a shortcut should keep having none. The behaviour users get should otherwise stay exactly as it is.

This view builds a soft-right menu with two buttons, Finish Measurement and Discard Measurement. Neither has a shortcut, so each is given `KeypadKey.None`. The key handler switches on the pressed key. It calls `OpenSelectedStation(false)` for `KeypadKey.Open`. For `KeypadKey.Delete` it runs the deletion branch, which refuses to delete the first station while other stations remain but allows deleting a lone station. The same move from the old key names is happening elsewhere in the UI: the utilities and system-maintenance views switch to `KeypadKey.Undefined`, and the data-files views switch to `Select` and `Backspace` for open and delete. This view needs to follow so it matches the same keys.

I am only swapping identifiers and leaving the handlers alone. `None` becomes `Undefined` on both menu buttons. `Open` becomes `Select` and `Delete` becomes `Backspace` in the switch. The rule about the first station stays exactly as it is. I could have added aliases in the enum so the old names keep compiling. That would leave two names for one physical key, and other views are already moving to the new names, so renaming here keeps everything consistent.

One edge case needs a look. If `Select` or `Backspace` already mean something else in this view's base class, or in a focused child control such as the menu or a table, the key could be handled twice. I should check that this switch is the single place that handles these two keys. A test should pin down three things. Select opens the selected station. Backspace on the first station is ignored while other stations remain. Backspace on a lone station goes through the deletion path. The menu buttons should also be checked to confirm they still have no shortcut key.